Every place that builds an arrears or payment notice in this report service calls HSPR_Fees_Arrearage_ReceiveFilter with customer and room IDs that are already longs. Each value is turned into text and then parsed back with AppGlobal.StrToLong before the call. The round trip gives the same value and adds nothing, but it clutters each call site. Readers are left wondering whether it guards against something, and the comments explaining it only restate the noise. The calls should pass the IDs directly, and notice output must stay exactly the same.

Right now each notice builder reads the fee rows through the same pattern. It calls AppGlobal.StrToInt(strCommID) for the community, then AppGlobal.StrToLong(lngCustID.ToString()) and AppGlobal.StrToLong(lngRoomID.ToString()) for the customer and room, then passes the where clause. The per-customer variants pass a literal 0 for the room, so fee rows from all of that customer's rooms end up on one notice. The per-room variants narrow by both IDs. Someone already noticed the oddity and wrote a comment calling it a long-to-string-to-long round trip that leaves the value unchanged.

The need is simple. lngCustID and lngRoomID are already numeric longs, and the call takes longs, so formatting them as text and parsing them back is pure overhead and noise. I would rather delete the detour than keep a comment that explains it. A reader who sees a conversion naturally assumes it is normalising something, such as bad input or a default on failure. Here nothing can fail, because the input is the output of ToString on a long.

I could tidy this in AppGlobal instead, for example by adding a long overload of StrToLong. That would keep every call site untouched and just hide the waste. The code itself already shows the better option, since the community ID is the only argument that really starts as a string. Keeping StrToInt(strCommID) and passing the two longs straight through makes the signature's intent obvious. I leave the strCommID conversion alone because that one does real work.

Edge cases are few, but worth a thought. Zero stays zero, and the room-0 call sites already pass a literal, so nothing changes there. Negative values would round-trip anyway. The only way the old path could differ is if StrToLong treated some formatted text differently, for instance under an unusual culture's number formatting. For a plain long I don't expect that. Still, I'll check StrToLong's parse rules once to be sure it never rewrote a valid value. I'm not touching strWhere or the SqlIdList cost filter, so the "no rows, nothing stored" branches behave as before.

The same pattern appears in the sibling notice and receipt builders, so I'll apply it there too for consistency. Those builders use different variable names: lCustID/lRoomID, nCustID/nRoomID, CustID/RoomID, and a ReceID copied into ReceID2 through the same round trip. Nearby in those files there are similar redundant conversions. One is the (decimal) casts on vhjje and vznj before Math.Round. Another is the (int) casts in the AccountWay comparisons against TypeRule.TWAccountWay. Removing those is only correct if the declared types really make them no-ops, so I need to look at how vhjje, vznj and the TWAccountWay members are declared before dropping them. Otherwise overload choice or compilation could change. The stale comments about the round trip go away together with the code they describe.

A test should pin down that output stays the same. For a customer and room that have arrears, the generated XML should be identical before and after. That covers the CustName in the yqr tag, the per-room and per-customer totals, and the rounded hjje and znj amounts. A room-0 call should still aggregate across the customer's rooms. A pair with no matching fee rows should still store nothing.